The follow camera does not orbit the target. It is supposed to sit at the configured distance along the yawed side axis, at the damped height. Instead its horizontal position is stuck at the follower's own x and z, so the offset rotation has no effect. It should track the target properly.

Right now FollowMotor moves parent3 to the target's x and y, using the lerped z. It then subtracts newQ * Vector3.left * distance to push the rig out along the yawed axis. After that it overwrites the whole position with this object's transform.position x and z plus diffY. The existing comment admits this: only the damped height survives. So the offset computed just before is thrown away, and the rig's horizontal placement comes from wherever this object happens to be rather than from the target and distance.

The fix is to keep parent3's own x and z from the offset step and replace only the height with diffY. That is what the comment says it intends. I could delete the final assignment altogether, but then diffY would never be applied and the height damping would be lost. The LookAt on target plus lookAtDiff stays the same. The stale comment needs rewriting. A test should check that the rig ends up at distance from the target along the rotated axis, with its height equal to the damped value.